The visitor override hooks in this model class, CallOnEnterOfVisitor and CallOnExitOfVisitor, still name the old BridaNia.RuntimeCommon visitor types. The visitor infrastructure now lives in ServiceStudio.Model, so these overrides no longer line up with the base class. They should use the ServiceStudio.Model types so the class compiles and visitors dispatch to it correctly.

Right now the sealed overrides CallOnEnterOfVisitor and CallOnExitOfVisitor name BridaNia.RuntimeCommon.VisitorResult and BridaNia.RuntimeCommon.RecursiveVisitor in their signatures. Other model classes are moving these same hooks, and Accept, onto global::ServiceStudio.Model.VisitorResult, RecursiveVisitor and Visitor. Once the base declarations use those types, an override that still names the old types no longer matches a base member, and the build fails. I will fully qualify the types with global::ServiceStudio.Model, as the other classes do. I will not add a using alias, because a using could resolve to the wrong type inside the ServiceStudio.Model namespace.

The method bodies stay as they are. They still call visitor.OnEnter(this) and visitor.OnExit(this). Those calls depend on the new RecursiveVisitor having an overload for this node type, and I still need to check that. This class may also have an Accept override or collection metadata signatures that point at the old namespace, and those would need the same change. A test should walk a RecursiveVisitor over a tree that contains this node and assert that OnEnter and OnExit both fire for it.